When a player rolls doubles and the landing sends them to jail, the turn should end cleanly, just as it does after a third double. Today the turn handling keeps running after the turn passes, so the next player's turn can start in an inconsistent state.

In this doubles path, after moving the player and calling __board_propertycheck, the code reads column 17, the jail flag, for the current player. If the flag is "1", it calls __board_switchplayer. It does not stop there. Execution falls through to enable __board_roll, focus __board_player, and run whatever else follows. By then var__player1_playnum probably points at the next player, so that trailing logic acts on the wrong person.

I want this branch to end the turn the way the three-doubles branch probably does. So I enable the roll button first, because an early return would skip the later enable. Then I switch players and return "". Wrapping the trailing code in an else is an alternative, but an early exit matches the existing pattern and is easier to follow. A test should roll doubles, land on a square that sets the jail flag, and check two things: the turn passes exactly once, and the roll button is enabled for the next player with nothing further run for the jailed player.